The test harness helpers carry unused surface. `Start` launches the application, waits until the main GUI has faded in and the splash Init form is gone, then hands the GUI form back. Waiting for a message box is split into one helper that returns the box and a second that answers it. If no test uses the returned GUI or a box left unanswered, please simplify both to what the tests actually need. That keeps the harness small and stops tests from reaching into form internals they don't need.

Today `Start` is a Function that sets the Mono registry path, boots the application and waits until `Gui` exists, its `lblStatus` handle is created, `Opacity` has reached 0.95 on the UI thread and no undisposed "Init" form is open. It then returns `Gui`. Separately, `Shown` polls `OpenForm` for an unanswered `MessageBoxForm` whose `msgbox_text` field starts with the given text and returns it. `Answer` just calls `Close(Shown(Text), Result)`. The returned values seem to be a convenience nobody relies on, and the two-step box helper suggests a use of `Shown` on its own that probably doesn't exist.

I'll make `Start` a Sub with the same waiting logic and no return. I'll fold the search loop from `Shown` into `Answer`, so it waits for the matching box and calls `Close(Box, Result)` itself. I could keep `Shown` public for a later test, but a helper that returns a dialog without answering it invites tests that leave modal boxes hanging. Merging the two also leaves one place that defines what "unanswered" means: `DialogResult.None` and a created handle on the first control.

Other files still need a look. Any caller that assigns the result of `Start()` or calls `Shown` directly will stop compiling and must change, either to call `Start()` as a statement or to use `Answer`. The wait conditions stay the same, so behaviour shouldn't change. The existing tests that start the app and answer prompts should still pass, with the same waits firing and the same boxes closed.